The label editor has three problems. When several copies are printed, the repeated pages rewind but the sequential numbers carry on, so the copies do not match the first set. Under mono the print preview is reported as printing to file, so the preview is drawn like a real print and blank labels are not outlined. The Editar tooltips promise Ctrl+X, Ctrl+C, Ctrl+V, Delete and Ctrl+Z, but those keys do nothing. The keys should work while the drawing board has focus, without taking keys away from the properties panel's text boxes.

In the PrintPage handler, once _paginaAtual reaches QtdPaginas and copies remain, the code sets HasMorePages, sets _paginaAtual back to 0 and rewinds the mail merge rows with ResetarLinha. The sequential number counters are left alone, so a second copy keeps counting where the first stopped. With numbers 1 to 10 over two pages of six labels, the second copy would print nothing, or the wrong numbers, instead of repeating the set. In that same rewind branch I reset the sequential counters next to the mail merge reset, and I reword the paging comment to say so. I still need to confirm there is a helper that clears those counters and does the same reset that a new job gets. If there isn't one, I write it. A test prints the numbered design with two copies, expects four pages, and checks that pages 3 and 4 fill the same labels as pages 1 and 2.

In BeginPrint I save e.PrintAction, because the menu changes it later, and that saved value decides the preview flag passed to imprimir.Print. Under mono a preview reports PrintToFile, so the preview-only drawing, such as label outlines, is skipped. Checking the argument differently would still depend on mono's value. The print controller's IsPreview is reliable, so I use PrintToPreview when it is true and e.PrintAction otherwise. A preview test can check for an outline pixel at the left edge of a blank label.

For the keys, I add a form-level KeyDown handler that maps the five shortcuts to the existing rbbRecortar, rbbCopiar, rbpColar, rbpDelete and rbbDesfazer click handlers. It sets Handled only for those keys and returns early when AreaDesenho.Desenho is not focused. That check lets Delete and Ctrl+C in a properties text box keep their normal text behaviour. Handling the keys in the board control instead would leave the editing logic split across classes. The designer has to subscribe the handler. I also need to check that KeyPreview is on, or the form will not see keys aimed at the board.

The tests should cover copy, paste, delete and undo through the keys on a focused board. They should also check that Delete with a properties text box focused leaves the shape in place.